Updating a product group category's price goes to the wrong endpoint. The request URL puts the category id where the product group id belongs, so the API gets the wrong group or none at all. The request should target the actual product group so price updates land correctly.

Right now UpdateProductGroupCategoryPrice builds its route as productGroup/{id}/category/{id}/update-price and fills both segments with ProductGroupCategoryId. A comment even notes that the group segment carries the category id. Unless the two ids happen to match, the PUT goes to a group that is wrong or missing, so the backend probably answers not found or updates the wrong record. The DTO already exposes ProductGroupId, so the fix is to use it for the productGroup segment and keep ProductGroupCategoryId for the category segment. The stale comment goes too.

The body is still the serialized DTO sent with PutAsync, and response handling stays as it is. Callers now have to populate ProductGroupId. Any that only set the category id would end up sending a default value in the route, and those call sites still need a look. A test should capture the request URL and assert that the group and category segments come from their respective DTO properties, using distinct values for each.